Today `Exe_Scalar` without a transaction swallows every failure, such as bad SQL or a missing table, and returns "". A broken query then looks exactly like one that found no row. It should throw the error to the caller, just as the transactional overload already does, so that real failures show up. Separately, a command that fails inside the batch-execute loop should still be disposed.

Right now the non-transactional `Exe_Scalar` wraps `ExecuteScalar` in a bare catch that sets `str` to null. The method then returns "" for null, so a missing table reads the same as an empty result. The transactional overload already rethrows so its caller can roll back. The two behave differently for no good reason, and callers of the plain one are silently misled. I'll change the catch to rethrow. The existing finally still closes and disposes the connection, and the null-or-missing-row case still becomes "". The comment on the transactional overload then needs to say "as in" instead of "unlike". Any callers that quietly relied on "" for errors now get an exception. I should probably review them, especially ones whose tables may not exist yet.

In the loop that runs each statement of `str_sql` under `tr`, `myCom.Dispose()` only runs if `ExecuteNonQuery` succeeds. I'll put the dispose in a finally so the failing command is cleaned up while the exception still reaches the caller. Tests should pin down two things. A query against a nonexistent table must now throw from `Exe_Scalar`, where the current assertion expects "". A count over an existing table must still return its value as a string.